Two pieces of puzzle behaviour have no test coverage. The first is the slide-to-toggle control. Swiping right should switch the toggle on and swiping left should switch it off. A very short drag or a plain click should flip its current state. The second is the explore sandbox level. It should place the Dalek on one of its configured spawn points, start a program run from there, and put the Dalek back on that same spot when the run finishes, without showing the winning pop-up. Both behaviours need tests so that regressions get caught.

The PuzzleLevelRuleTests class already builds scenes through Host.Build and PuzzleScene.Build and drives input through UICamera. Neither ToggleSlideDetection nor ExploreSandBox has a test yet. For the toggle I plan a theory with four cases. A drag of 40 to the right from off should end on. A drag of 40 to the left from on should end off. A drag of only 2 to the right from on should flip it to off, which shows that a short drag counts as a tap and is not read as a swipe. A click, with swipe value 0, from off should flip it to on. The exact distance threshold ToggleSlideDetection uses still needs a look. I pick 40 and 2 on the assumption that they fall clearly on either side of it.

For the sandbox, the spawn point is probably picked at random, so the test cannot assert one particular position. Instead I set two spawnPositions and two rotations on the winning component and assert that the starting position is one of them. I then load a two-step move and play it, expect the Dalek to sit two units further along z, and call Finish. After that the Dalek should be back at its start and the winning pop-up should stay inactive, because exploring has no goal.

The existing helpers appear to be enough here: P.Child, P.Set, l.Floor and s.Load, Play and Finish. Each test ends with P.NoErrors so that any logged exception fails it. Other test files are changing alongside this one, but this file needs only these two tests.